Several identifiers around product standby and discovery carry a garbled fragment, "solleDex", where the word "Product" is meant. Examples are CreatsolleDexStandbyCommandCellViewModels, GetReachablsolleDexs, AllReachablsolleDexs and IsPortablsolleDex. These names are hard to read and to search for. They should read as plain English, for example "Reachable Products". Behaviour must not change.

In the standby sheet view model, the constructor calls a method named CreatsolleDexStandbyCommandCellViewModels. That method calls CreateReachablsolleDexStandbyCommandCellViewModels, which takes the reachable list from ProductStandbyHelper.GetReachablsolleDexs and builds a command cell for each product. The "solleDex" fragment seems to have replaced "eProduct" wherever it appears, and the cause is unclear. It is not confined to this file. It also appears in the helper, in BonjourDiscovery (AllReachablsolleDexs, SanitizsolleDexs, the sanitizsolleDexs parameter), in the manager's Bonjour event handlers, and in the IsPortablsolleDex property. I rename everything to the intended words together so that every reference still resolves.

This is a pure rename. The Where predicates, loop bodies and event subscriptions keep their logic. Dispose still detaches the same four handlers that the constructor attaches. The renamed public members, IsPortableProduct and AllReachableProducts, probably live on interfaces such as IProduct and IBonjourDiscovery, and they may have other implementers or mocks. I still need to check those, along with the rest of the project, for any remaining "solleDex" occurrences. There is no new behaviour to test. A clean build, the existing tests, and a project-wide search that finds no leftover "solleDex" should be enough.